The system configuration tests check that a Read produces a report holding the expected values. Nothing yet checks what the report says when two devices on the PBX share an IP address. A regression there would go unnoticed: the report could drop the conflict warning, or even say "No problem was found." while an address is used twice. I want a test that sets up a PBX where an IP terminal sits on the same address as the unit's IP card. It should confirm that the report names the duplicated address as a conflict, marks it in the table, and does not claim there is no problem.

The existing test opens SystemConfigGui against a simulated PbxLine built from the System01 answer table. Inside that one test body it deletes any old SystemConfig_<account>.html reports and sets MessageAnswer to Yes. It then clicks btnRead, checks the "Read the system configuration" question and the M001 completion message (with a 120000 wait), and takes the single report file. After that it checks a list of values in the HTML and goes on to the Display button.

A second test needs that same Read sequence, so I pull it out into a static helper, Read(pbx, config). The helper returns the path of the report written. Copying the eight lines would leave two places to update if the message text or the report naming changes. The existing test then calls the helper. Its later `shown = ...` for the Display step has to become a fresh `int shown` declaration, since the first one now lives inside the helper. The helper still clears stale reports before the click, so Single() cannot pick up a report left by the other test.

For the conflict case I reuse System01 and append one extra response, "FA02 2100 192168002010:1". As the comment will say, this puts an IP terminal on 192.168.2.10, the address of the unit's IP card. Appending instead of editing keeps the baseline table untouched for the first test. It also makes the added line the only difference between the two setups. I am inferring that a later entry in the answer table is what PbxLine serves for that command. That needs a check in PbxLine, because if the first match wins, the appended line would never take effect and the test would fail for the wrong reason.

The test should pin down three things. The summary text must be exactly "These IP addresses are used more than once:" followed by "\r\n<br>&nbsp;192.168.2.10\r\n". The table cell must carry the CollisionIP class for that address. And "No problem was found." must be absent. The line endings in the expected string are CRLF. That matches what the report generator probably emits, but I should confirm it against the actual output rather than assume it. Otherwise the Contains check fails on a newline mismatch and not on a real problem.

LINQ's Concat and ToArray are needed on the string array. Single is already used, so System.Linq is presumably imported. No production code changes are needed for this. The test exercises existing conflict detection, and if it fails, that exposes a real gap.